The Infinity slowing code names its reach radius and squared reach `R` and `R2`. Those single-letter names say nothing about what the values are, and other kits are already getting descriptive local names. I want clearer names for these locals so the radius check reads plainly. Behaviour must stay exactly the same: the same radius, the same copy scaling, and the same slow factor.

Right now the update bails out early when the data is missing, dead or not playing, or when Infinity is nullified. Otherwise it computes a radius from the Infinity radius setting, plus the non-negative per-copy bonus times the extra copies, plus the player's body radius, minus 0.5. It squares that radius once, then compares each enemy bullet's squared distance from the player's position against it. Bullets inside are slowed by the factor and added to the set of slowed bullets, so each one is slowed only once. The code is correct. The problem is that `R` and `R2` make a reader decode what they stand for. This is part of a wider naming cleanup, where other kits are swapping vague locals such as `ey`, `here`, `pad` and `nextEmber` for clearer ones.

I'll rename them to `reach` and `reachSq`. I'm keeping the squared-distance comparison rather than switching to `magnitude`, since it avoids a square root for every bullet and matches the existing logic. This is a pure rename: the formula, the `>` comparison, `factor` and the ring effect all stay the same. Both uses sit in this method. The only test that matters is that bullets at the same distances get slowed exactly as before.